The menu-list properties in the domain code each build their menus and then store the ordered sequence in a temporary `lstSort` local before converting it to a list. The same pattern appears in several places and adds nothing. As part of a wider tidy-up of the domain classes, these getters should be simplified while returning exactly the same sorted menu lists.

Each of the three static menu properties fills a `List<Menu>` with `Menu` entries. It then assigns `lstMenu.OrderBy(x => x.OrderNo)` to `lstSort` and returns `lstSort.ToList()`. The temporary exists only to be converted on the next line, so it is noise. The other domain files are getting the same kind of cleanup: `[ApiAttribute]` becomes `[Api]`, and fully qualified `Core.App.Domain` type names are shortened inside their own namespace. I want these getters to match that style.

I'll return `lstMenu.OrderBy(x => x.OrderNo).ToList()` directly. I'm keeping the LINQ ordering rather than switching to an in-place `lstMenu.Sort`. `OrderBy` is a stable sort and builds a fresh list, so entries with equal `OrderNo` keep their insertion order, and the result has the same type and contents as now. An in-place sort would not guarantee stability, and ties could reorder.

Behaviour must not change. A test should compare each property's result to its current output, covering the ids, names, icons and `OrderNo` order. It should also check that each call still returns a new list instance.